When a PPO, EBOK or inventory source line points at a waste record (KEO) that has no KEZSEiE card attached, the KartaEwidencji label does not come back correctly. The code dereferences the missing card and probably throws a null-reference error. Such lines should fall back to "KEOK", just as lines without any KEO do, so the label can be read for every source line.

For EBOK/PPO sources, KartaEwidencji looks up the matching xPPO_Pozycja by document id and KodOdpadu. For INW sources it looks up the matching xInwPozycja by Kod_Odpadu. If the found line has a non-null KEO, it returns "KEZSEiE - " plus pozycja.KEO.KEZSEiE.Kod. The guard only checks KEO. A KEO whose KEZSEiE is null passes the check, and reading .Kod then fails instead of producing "KEOK". The fix belongs in the condition itself, so that it requires the whole chain pozycja.KEO?.KEZSEiE to be non-null. Patching the concatenation with a null-conditional would be worse because it would give "KEZSEiE - " with an empty code rather than "KEOK". Both branches share the flaw, so both need the same condition.

In tests, I want a PPO line with a bare new xKEO (no KEZSEiE) to pin the result to "KEOK". The existing assertions for a fully linked KEO ("KEZSEiE - K1"), a missing line, and the FPO "-" case must keep passing. An INW case with a KEO lacking KEZSEiE would be worth adding too.